Several Arc Hydro geoprocessing tools, including the overland preferential node link updater, answer the older IGPFunction interface through a separate set of private forwarding members rather than through the same public members that serve IGPFunction2. This splits one tool's identity, parameters, validation and execution across two parallel entry points that must be kept in step. Each tool should answer both interfaces from a single set of members, matching how other tools are being aligned, so callers get identical results either way and there is less duplicated wiring to maintain.

Inside the IGPFunction region of AHUpdateOverlandPreferentialNodeLink, every IGPFunction member is mapped to a private IGPFunction_* member through its own Implements clause. These members are GetRenderer, ParameterInfo, DialogCLSID, DisplayName, Execute, FullName, HelpContext, HelpFile, IsLicensed, MetadataFile, Name and Validate. Each one except GetRenderer forwards to the public counterpart through Me, and the summary says so: the two interfaces are meant to behave alike. The odd one is IGPFunction_GetRenderer, whose body is empty. As a VB Function it falls through and returns Nothing, so its result is set implicitly rather than by any forwarding.

The trouble is structural, not a wrong value. Any one IGPFunction member is served by two code paths, the private forwarder and the public member it calls. AHExportToDSS and AHBatchGlobalWatershedDelineation use the same pattern and are getting the same cleanup. In AHMapToExcel, the public Name, DisplayName, FullName, GetRenderer, HelpContext and HelpFile members now carry the IGPFunction Implements clauses directly. I want this class to follow that direction, so that IGPFunction binds to one set of members only.

In this region I drop the Implements clause from each private IGPFunction_* member and leave the bodies as they are. I keep the members themselves, even though they become ordinary private methods with no interface tie. That keeps the change small and lowers the risk of the forwarding logic drifting. Deleting them outright would be cleaner, and I may do it as a follow-up. The alternative the code suggests is to keep the forwarders and make them the single source instead, but that runs against the public-member approach used in AHMapToExcel.

The key dependency is that once the clauses go, something else must implement every IGPFunction member, or the class will not compile. That has to be the public members: Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, ParameterInfo, DialogCLSID, Execute and Validate. Each probably needs an Implements list naming both the IGPFunction2 and IGPFunction member. I still need to check how those public members are declared in this class. GetRenderer is the edge case. Today the IGPFunction path returns Nothing implicitly, and afterwards it returns whatever the public GetRenderer returns. I need to confirm that the public version also returns Nothing, so renderer behavior through IGPFunction does not change. I should also check whether anything in the project calls the private IGPFunction_* names directly, though as private members that is unlikely outside the class.

A test should cast an instance to IGPFunction and to IGPFunction2 and confirm both give the same Name, DisplayName, HelpContext, HelpFile, MetadataFile and licensing result. It should also confirm that ParameterInfo yields the same parameter set, and that Validate on the same inputs reports the same messages. A clean build is itself a check that every IGPFunction member is still implemented exactly once.